Caption data gets corrupted when a packet sits near the end of a read chunk. Packets that actually fit in the current chunk are treated as spilling into the next one, and a packet whose header was split across chunks is then reassembled with the wrong byte count. Both should decode cleanly.

In the data-packet branch, the bounds test and the copy disagree. The copy takes iDataPacketLength - iThreeByteBufferNeeded bytes starting at intIndex, so it fits when intIndex <= iCount - iDataPacketLength + iThreeByteBufferNeeded. The current test subtracts iThreeByteBufferNeeded instead, so it is stricter by twice that amount. Packets that fit get routed into the carry path. I want the test to be derived from the copy length itself, rather than adding a separate special case.

The second issue is in the path that finishes a carried header at the start of the next chunk. It copies the remaining iThreeByteBufferNeeded bytes and advances intIndex and intBufLocation, but it leaves iThreeByteBufferNeeded holding the remainder count. The later data copy subtracts iThreeByteBufferNeeded as "bytes already in abtCCData". So after that path it should probably equal intBufLocation, which is the count already buffered for this packet, assuming the buffer starts at zero per packet. That assumption still needs a look.

Tests should cover a packet ending exactly at iCount, a packet split mid-data, and a header split across chunks followed by its data.